In the email list, pressing "more mail" is supposed to load the next page. Instead each press makes the page only one mail longer, so users get a single extra mail at a time. "More" should append the whole next page to the mails already listed.

Today the more-mail branch destroys the temporary "more" object, then increments pageSize by 1 and calls ShowEmailList(curCard, false). The false flag makes ShowEmailList append cells after the existing ones without clearing them. So each press stretches the page by one mail. pageSize was never meant to grow; it should stay a fixed 10 per page. The paging state that should advance is curPage, which starts at 1.

The fix is to increment curPage instead of pageSize and leave the append call as it is. I also need to correct the pageSize doc comment and the inline comment, which currently describe the page-growing behaviour. I still need to check how ShowEmailList combines curPage and pageSize when it fetches or slices mails, so that it returns only the new page and not the earlier ones again. Switching cards probably needs to reset curPage to 1; that path needs a look. A test should check that one press adds up to pageSize new cells with no duplicates.